The account page's inventory and vault are currently stubbed out: nothing is loaded, and there is no way to open an inventory window. Users want to see each character's inventory and the vault's items and zen on the account page. They also want a window that shows the same reading. Logging out or resetting the page must not leave the previous account's items visible.

Today nothing loads the inventory or vault, so the account page never fills them. The reset method in this file clears the account page's warehouse control, the inventory count label and the warehouse info label. I am adding an inventory and vault load that stores its last reading in fields. Those fields feed the inline character combo, the inline inventory control and the inventory window. So the reset method also has to clear them: comboInlineCharacters, icInlineInventory, lblInlineInventoryCount, and the cached lists, money and availability flag. Otherwise a later account, or a window opened before the next refresh, could show stale data.

I assign fresh lists rather than calling Clear on the existing ones. An already-open window keeps its own reference, so replacing the lists leaves its copy alone. Money goes back to 0 and availability to false, so a stale vault never reads as available. A test should reset after loading data and check that the inline controls are empty. It should also check that the inventory window opens with empty lists and the vault marked unavailable.